ExamWindow exposes a DevicePanelVisibility property, but setting it does nothing: the device status panel stays hidden whatever callers assign, and reading it does not report what is on screen. Callers need this property to actually show or hide the device status panel.

Right now DevicePanelVisibility is an auto-property. It only stores a value that nothing reads. Separately, the constructor forces grdDeviceStatus to Hidden, in the same assignment that hides btnMessageTest. So the panel can never appear through this API, and reading the property tells you nothing about the real grid. The fix is to make the property a thin wrapper over grdDeviceStatus.Visibility, getting and setting it directly. That way there is one source of truth. I prefer this to keeping a backing field and syncing it in a change handler, because that would just add a second copy of the state that can drift.

The constructor also needs to stop hiding grdDeviceStatus. Otherwise a value a caller sets before showing the window would be clobbered, or at least the default would disagree with whatever the XAML says. btnMessageTest stays hidden as before. I still need to check the grid's default Visibility in the XAML, since that now decides the starting state. I also need to look at any callers that relied on the panel starting hidden. A test should set the property to Visible and to Collapsed and assert that grdDeviceStatus.Visibility follows, and that reading the property reflects the grid.